The ElreVia code still lives under the old `_3S.ElreVia` root namespace. The product now needs to be published under the `PELTELOR.ElreVia` root. This package-management file still declares `_3S.ElreVia.PackageManagement`, and it reaches `Utilities`, `Core.OnlineHelp`, `Core.Components` and its own `Properties` resources through the old root. Once the rest of the codebase moves, this file would no longer compile against its neighbours. It needs to use the new root everywhere, with no change in behaviour.

This file declares the namespace `_3S.ElreVia.PackageManagement`. It imports `_3S.ElreVia.PackageManagement.Properties`, `_3S.ElreVia.Utilities`, `_3S.ElreVia.Core.OnlineHelp` and `_3S.ElreVia.Core.Components`. A few places also spell out fully qualified names instead of relying on the usings: the two `AuthFile.Exists` checks that throw `FileNotFoundException` when the extracted local path is missing, and `GetKindText`, which returns `Resources.PlugInItem` through the full `Properties` path. The other files in the same move (RatingDialog, the Composer editors, the FileCommands password dialog, and other PackageManagement files) switch to `PELTELOR.ElreVia`, so this file has to follow.

The approach is a mechanical rename of the `_3S.ElreVia` prefix to `PELTELOR.ElreVia`. It covers the usings, the namespace declaration and every fully qualified reference. I keep those explicit qualifications rather than shortening them to `AuthFile` or `Resources`. That keeps the edit purely textual and avoids any chance of a short name resolving to a different type. Not every `_3S` name moves: `_3S.VisualContentControl` stays as it is in another file. So I only touch the `_3S.ElreVia` prefix and do not replace every `_3S`.

The logic must not change: same conditions, same exceptions, same resource keys. One thing still needs checking. The generated `Properties.Resources` class probably looks up its `.resources` by a name derived from the root namespace. The project's root namespace and any serialized type names must follow, or resource lookup and `[Serializable]` deserialization could break. A test should confirm the solution builds, that `GetKindText` returns the localized PlugInItem text, and that a missing extracted file still throws `FileNotFoundException`.